In a prescription's detail lines, the "备注" (remark) value is loaded onto the medicine's info rather than onto the detail line itself. A remark belongs to one prescribed item, not to the medicine in general, so each line should carry its own remark.

Right now the helper builds two column-to-property maps when it reads prescription detail rows. The line-level map covers "处方ID", "数量", "金额" and "收费状态". The map that fills the nested medicine object covers "药品ID", "单位", "规格", "使用方法" and also "备注". That last entry pushes the remark into Medicine.Remark. As a result, a note written for one prescription line appears attached to the drug, where it is probably shared or overwritten across prescriptions that use the same medicine.

I could leave the column where it is and copy the value across afterwards, but moving "备注" → Remark into the line-level dictionary is simpler and keeps one source of truth. The detail model probably needs a Remark property if it lacks one, and that still needs checking. The existing test's assertion should now compare line.Remark with "睡前" instead of line.Medicine.Remark. The other checks stay as they are: the medicine fields, the detail count of 3, and the header lookup. Any UI or export that reads Medicine.Remark for prescription lines still needs a look.